Saving a preset's linked queries is not atomic. The old detail rows for the preset are deleted outside any transaction, and only the re-inserts are transactional. If an insert fails, the preset is left with no linked queries. The error is also logged and swallowed, so callers think the save worked. The delete and rewrite should succeed or fail together, and failures should reach the caller.

Today the method runs the DELETE on PRESET_DETAILS directly on the connection. Only afterwards, and only when PresetQuery_Array is non-null, does it begin a transaction for the UpdatePresetQuery calls and commit it. If one of those inserts throws, the catch logs the error, closes the connection, and returns normally. The transaction is never explicitly rolled back, and the DELETE has already taken effect. So the preset silently loses every link, and nothing tells the caller.

I'll begin the transaction before the DELETE and pass it to ExecuteCommand through its overload that takes a transaction. I still need to check that overload exists with that parameter order. The commit moves outside the null check, so a null array still commits the delete; that matches the documented meaning of "no linked queries". The transaction variable is declared before the try, so the catch can roll back when it is non-null. The rollback has to happen before con.Close(). After that the catch rethrows instead of swallowing, which means callers that relied on the silent return probably need a look. A test should make an insert fail and check that the original detail rows survive and that the exception propagates. A second test should save with a null array and confirm all details are removed.